The receipt printing code in SeltaVik is harder to read than it should be. The object that does the printing sits in a variable whose name is unclear and says nothing about what it holds. The line that sets the AES key size also ends in a stray extra semicolon. I want both cleaned up so the next person working on receipt printing can follow the flow easily. Printing behaviour must not change at all.

The method takes a buffer, decrypts it with AesCryptoServiceProvider in CBC mode with PKCS7 padding, and loads the result as an assembly. It then creates an instance of "ESPrintLibraryInner.PrintLibrary" and calls its Print member through reflection. The arguments are the configured printer name, a "receipt_" job name with a timestamp, and a fresh StdReceipt bound to StdReceiptVM. That instance lives in a local called reiobj. Its meaning is unclear, and readers have to trace it back to the CreateInstance call. Renaming it to printLibrary matches the type name passed to CreateInstance, so the variable's role is clear where it is declared, at the GetType call, and in the InvokeMember target argument. The KeySize assignment ends in ";;". The empty statement does nothing, but it looks like a slip, so I'm removing it.

I'm only renaming, not adding an interface or dynamic dispatch. The library is loaded at runtime and is reached only by name through reflection, so a rename is the change with the least risk. The variable is local to this block, and I rename all three uses together, so nothing outside the method is affected. Both edits leave behaviour the same. The compiler should still build it cleanly, and the LastReceiptNumber update after Print stays as it is. Any test here would cover that the same Print call and the settings updates still happen. There is no new behaviour to test.